Building this utility class produces compiler noise. In the date validator, a local variable receives the parsed date but is never read, which triggers an unused-variable warning. In the line-rewriting code that pads references, an integer is needlessly cast to int. The goal is a warning-free, cleaner file with exactly the same behaviour: date validation and reference padding must not change.

The date check calls DateTime.ParseExact with the "ddMMyyyy" format and the fr-FR culture. It stores the result in d, never uses d, and returns true, while the catch handles the failure case. The only purpose of the call is to throw on bad input, such as the "31022024" and "1022024" examples in the comment. So I can drop the assignment and keep the call as a plain statement. The exception still leads to the catch, and a successful parse still returns true. I am not switching to TryParseExact. That would be a larger rewrite of the try/catch structure, and this cleanup is only meant to silence the warning.

In the reference-rewriting loop, o.iTailleRef is already passed straight to Substring as a length, so it is an int. The (int) casts in the PadRight and PadLeft calls therefore do nothing. Removing them leaves the left and right alignment with o.cRempRef exactly as before. Nothing else needs to change. Tests should confirm that "31022024" and "1022024" are still rejected and a valid date is accepted. They should also confirm that left- and right-aligned references are still padded to iTailleRef with the fill character.